The gun-source COM wrappers give managed callers no way to read three things the native source objects offer. ISource has no monochromator object, ISource2 has no gun object, and ISourceAlignments cannot report the high-voltage state without a measurement. Callers who need these have to drop down to raw COM or go without. I want these three read-only values on the wrapper interfaces, with matching members on every source class that implements those interfaces, so the code still builds and each call reaches the right native entry.

The wrapper interfaces in IomGunRCW declare their members in native order. ISource starts with SetHighVoltageAsync, ISource2 starts with HighVoltage at DispId 1610678272, and ISourceAlignments starts with MeasureHighVoltage. None of them can hand back the related monochromator or gun objects. The only way to learn about high voltage through ISourceAlignments is to take a measurement. I plan to add a getter-only Monochromator to ISource and a getter-only Gun to ISource2, each marshalled as IUnknown and returned as object. I also plan to add HighVoltageState to ISourceAlignments, typed as the existing enHighVoltageState. Returning IUnknown as object avoids tying this assembly to whatever interface those objects expose.

Adding interface members breaks every class that implements them, so the concrete classes need extern InternalCall getters. ThermionicSourceClass already implements ISourceAlignments explicitly, so HighVoltageState and ISource.Monochromator go on it as explicit members. Feg1SourceClass and FieldEmissionSourceClass implement ISource2 and get public virtual extern Gun, Monochromator and HighVoltageState. That probably means their field-emission and alignment interfaces inherit from ISource and ISourceAlignments, and I still need to confirm that. The other RCW assemblies get the same kind of getters in the same pass. Other implementers of these three interfaces still need a search.

The comment on ThermionicSourceClass warns that InternalCall members are routed to the COM vtable, so declaration order and signatures must match the native interface. Putting the new properties at the top of each interface changes slot order, so I still need to check where the native definitions place them before I settle on a position. A test should build against every implementing class. On real hardware or a mock server, it should read each new property and check that it returns the expected object or state value, not the result of a neighbouring slot such as SetHighVoltageAsync or MeasureHighVoltage.